The scene builder still creates the top and bottom screen-gradient objects under the camera and hands them to the quality settings, but we no longer want those gradients in the scene. Please stop creating them so the generated scene has no leftover gradient objects. While in there, tidy the player's and the screen smoke's setup so each reads clearly, without changing how they behave.

Right now the builder makes GradTop at y 4 and GradBottom at y -4, both parented to the camera, and stores them in data.quality.screenGrad_Top and screenGrad_Bottom. Since the gradients are being dropped, I stop creating them rather than creating them and leaving them disabled. An unused object under the camera would only confuse whoever reads the scene later. Taking out these two assignments means the quality data probably loses those two fields, and whatever toggles them per quality level has to stop referring to them. That code still needs a look so nothing is left pointing at a missing reference. The water gradients, screenSmoke and the layer environment references stay exactly as they are.

The other two edits are tidying only. For the player, I keep the Rigidbody2D that Body(player, true) returns and set mass 7.5 and gravityScale 3 on it, instead of calling GetComponent to get the same body back. For the smoke, I set speedFactor 0.05 directly on the result of With<ScrollBackground>, because the local variable is only used once. A test should check that the built camera has no GradTop or GradBottom child, that the player's body still has mass 7.5 and gravity scale 3, and that the smoke's scroll speedFactor is still 0.05.